The history of read server events, such as tournament invites, is not saved in a form that can be read back. After a restart the player loses the events they have already seen. Read events should survive saving and reloading with their details intact, for example the inviting player's nick.

The event list writes its history to an XML file under the persistent data path. Several event argument and info types cannot go through XmlSerializer as they stand. Message has no parameterless constructor and uses private setters. Nested enums with the same short name, such as ThreeCardPokerPlayerInfo.DecisionType and BaccaratTableInfo.RoundType, would probably clash as XML type names. Members like SlotsTableInfo.TypeInfo, BaccaratTableInfo.CardPlaces and PurchaseBonusUpdatedEventArgs.PurchaseBonus pull in graphs the serializer can't handle or doesn't need.

I'd rather make these types serializer-friendly than write a custom format. That means public setters and a default constructor on Message, distinct XmlType names for the enums, and XmlIgnore on the heavy members. I still need to check that the other event types in the list pass through XmlSerializer too.

The test points PersistentDataPath at a fresh temp folder so runs don't interfere with each other. It pushes a local BoostTournamentInviteEventArgs, which has no server ID and so counts as read and is kept. It then saves the list, builds a new list from the same file, and asserts that it holds exactly one invite with the nick intact.